This report model builds against plugin and utility helpers that no longer exist. These include the generic SerializationInfo extensions that took a lambda, the Data<> wrapper types and similar. The project is being moved onto the current plugin library, and this file has to compile and keep the same behaviour. Serialized report settings must round-trip under the same member names. The template must still receive the person data, the period count and the product version.

Right now the serialization constructor reads HowLongAgo and IgnoreLockedUsers through info.GetValue<T>(() => Prop). GetObjectData writes them through si.AddValue(() => Prop). Those are extension helpers that took an expression. The report model dictionary wraps its entries in Data<List<NoCommeEmployees>, int> and Data<string>. None of these types remain in the library we now build against. The sibling report models face the same break, and they are being moved to the same replacements.

I keep the member names stable. The key comes from ReflectionUtility.GetMemberName(() => Prop), so the stored name matches what the lambda-based extension probably produced. Existing serialized reports should then still deserialize, though I should confirm the old helper used the plain member name. I call the standard SerializationInfo.GetValue(name, Type) with an explicit cast and the standard AddValue(name, value). I do not write new extension methods, because the other files take the same explicit route. For PersonData I pass Tuple.Create(data, HowLongAgo). For VersionData I use XmlData<string>. That changes what the template sees: the tuple exposes Item1 and Item2 where the Data pair exposed other property names. The report template bindings for PersonData probably need updating, and I need to check that XmlData offers the same accessor the template uses for the version. A test should round-trip the model through a formatter and confirm both values survive. It should also generate a report and check that the person rows and the version string render.